Page numbers and list numbers drawn by the renderer are formatted by a private set of routines for roman numerals, letters, ordinals, hex, zero-padded and dashed numbers. The Word part already formats the same number styles for fields. Keeping two implementations means that a document can show one result in a field and a different one when rendered, and every fix has to be made twice. Rendered numbering should follow the Word part's formatting for each style, and fall back to plain decimal when a style has no formatting of its own.

Right now FormatStyle in the rendering code switches on NumberStyle. UpperRoman and LowerRoman go through ToRoman, which falls back to decimal when the value is zero or less, or 4000 or more. UpperLetter and LowerLetter go through ToLetters, which repeats one letter (aa, bb and so on) after z. Ordinal goes through ToOrdinal with English suffixes and treats 11 to 13 as "th". Hex uses "X", DecimalZero pads to two digits, NumberInDash wraps the value in "- " and " -", None returns an empty string, and every other style is plain invariant decimal.

The problem is that the Word part already knows how to format these styles for field switches. This code rewrites a narrower copy of that logic. Any style the switch does not handle quietly becomes decimal, even where the field code has a proper formatter. Any difference in edge behaviour, such as out-of-range roman numbers, letter repetition or ordinal suffixes, makes rendered output disagree with field results.

I plan to have FormatStyle look up the field formatter for the style. If there is none, I look up the one for Decimal. I call the formatter with the value's invariant string and the invariant culture and cast the result to string. That keeps the signature the same for callers. I am choosing this over adding the missing cases to the switch, or over keeping the local helpers and checking them against the field code. Either of those leaves two sources of truth. Delegating removes ToRoman, ToLetters and ToOrdinal entirely. Because those helpers were internal, I still need to search the project for other callers and point them at the same formatters before deleting them. The file probably still needs its StringBuilder import for other code, so I will check that before touching usings.

Behaviour now depends on the field formatters, so I need to confirm a few cases there. None should still produce an empty string, or a renderer that hides numbering will start printing numbers. NumberInDash and DecimalZero should give the same shape as before. Out-of-range roman and non-positive letter values should stay sensible. I also assume the Decimal lookup never returns null, because a null there would fail when the formatter is called. The cast to string assumes the handler returns a string for numeric input, which I should check.

Tests should pin these rendered results against the field formatter for the same style and value: upper and lower roman, including 0 and 4000; letters past 26; ordinals at 1, 2, 3, 11, 12, 13, 21 and 111; hex; the zero-padded and dashed styles; and None. One more test should use a style with no formatter and check that it renders as plain decimal.